The sample client no longer builds against the current xLocate and xTour client types. The reverse search code uses a result-count parameter name that no longer exists, and the depot tour point uses an enum member spelling that no longer exists. The sample should compile again and keep sending the same requests, so that the requested result count reaches the server under its proper parameter name.

When the target-size text box is filled in, the reverse search block builds a list of CReverseSearchOption entries. One of them uses ReverseSearchParameter.REQUESTEDRESULTCOUNT. The ReverseSearchParameter enum now has RADIUS, REQUESTED_RESULT_COUNT, DETAILLEVEL, SEARCHRANGE, FILTERMODE and MINPOPULATION. The old spelling is not among them, so this does not compile. The enum is written into the "param" attribute by member name, so REQUESTED_RESULT_COUNT is also the name the server sees. The depot tour point has the same kind of break: it sets TourPointType.DEPOT, and the member is probably now spelled Depot. I will check that enum before I rename the reference.

I am renaming the references rather than adding aliases to the client enums. The enum names are the wire values, so an extra member would put an unknown name on the wire. With the rename, the block sends REQUESTED_RESULT_COUNT from two identical checks on tbxSampleAddress_ENGINE_TARGETSIZE. I need to look at whether the option should be sent twice. A test should build the sample, serialize the reverse search options with a target size set, and confirm that the param attribute reads REQUESTED_RESULT_COUNT. It should also confirm that the depot tour point serializes with the expected type value.